Creating more than one pipe type in a document through `GetOrCreatePipeType` is not reliable yet. When a second type is made from the same template with a different material, schedule and routing rules, it must not disturb the first. The first type should keep its own name, settings and routing rules, and calling the helper again with the same definition should return the same type without adding another. Projects normally need several pipe systems, such as stainless and copper, side by side, so one definition must never overwrite or merge into another.

Today the pipe settings test builds a single `PipeSettingsDefinition`. It asks the helper to get or create that type inside a transaction and then checks that the document holds two `PipeType` elements, which are the template and the new "XPress RVS" type. It exports the type with `GetPipeSettingsDefinition` and compares the result against the definition. A second call with the same definition must return the same instance and leave the count at two. Nothing covers a second type duplicated from the same template, and that is where I expect the helper to go wrong. It probably edits routing preferences or segment data that are shared through the template, or it finds an existing type by something that is not unique per definition, so the last definition applied wins.

The fix in the helper sits outside this test, but the test has to show the problem. I am not adding a second hand-written definition. Instead I give `Definition` optional parameters for the type name, material name and schedule name, with the defaults "XPress RVS", "RVS" and "XPress". Every existing call stays the same. The material feeds the segment, the `MaterialDefinition` and the routing rule, and the schedule feeds the segment and the routing rule, so one call builds a consistent variant. Manufacturer, roughness, sizes and colour stay shared, because those are not what the types should differ on.

In the main test I create "Sanpress" with material "Koper" and schedule "Sanpress" in the same transaction, right after the first type. Both `PipeType` count checks then expect three. Making the second type before the export is deliberate. The assertions on the exported "XPress RVS" definition then show that its rules and segment were not replaced by the Sanpress ones.

The idempotency part matters too. Calling again with the default definition must return the same object through `Assert.Same` and must not create a fourth type, even though a sibling now exists. If the helper matches by material or schedule instead of by type name, this check should catch it. Whether the helper changes also need updates to other tests that count pipe types still needs a look.